Comparing two configuration files aborts with an error when one file lacks a section the other has, such as the protocol list, the PMU list or a per-protocol parameter table. A missing list should count as empty, and its entries should show up as additions or removals in the report, not stop the comparison. The device section also misreports: once a device is skipped, every later device is read with the wrong index, so its details are compared against the wrong entry. Both problems make the report unreliable for real files that differ in structure.

Right now the comparison routine calls CompareArrays on myXMLSource.Protocols and myXMLTarget.Protocols and then loops over myXMLSource.Protocols directly. If the source file has no protocol list, that loop throws a null reference. The PMU branch has the same shape: it is entered when either side has PMUs, but then it loops over myXMLSource.PMUs, which can be null when only the target has them. Inside the protocol loop, each block first checks that at least one side's table (ProtocolsParams, ProtocolsKeepAlive, ProtocolsTCPParams, ProtocolsRemoteIPs) is non-null. It then indexes both sides, so a table that exists on only one side throws. Each of these exceptions lands in the catch, which reports a generic error and returns false. The whole comparison is lost because one section is missing on one side.

My approach is to treat an absent list as empty. The foreach loops get an empty array when the source list is null. The per-protocol lookups use null-conditional indexing, so a missing table yields null for that side, and CompareAttributes then sees a null hashtable on one side. I still need to check that CompareAttributes handles a null source or target the same way it handles a missing key. CompareArrays itself gets the same treatment at its start. A null source or target becomes an empty array before anything is written to the sheet, so every entry on the other side is listed as added or removed. Normalising inside CompareArrays is simpler than guarding each caller, and it also covers the remote-IP comparison, where one side can easily be null.

I considered making the whole protocol block depend on both sides being non-null. That would drop exactly the information the report should show: a protocol whose params exist only in the target. The null-conditional form keeps the existing "either side non-null" test and only makes the lookups tolerant.

The device loop has a separate bug, and its comment already describes it. The skip for devices in the result set runs continue before key++, so a skipped device does not advance key. Every device after it is then looked up with an index that is one too low, and its details are compared against the wrong entry. The skip has to increment key too, so key stays in step with the position in myXMLSource.Devices. I'll change the comment to say that. I should confirm that key is meant to track the position in the source device array and nothing else, which the rest of the loop body should make clear.

In the catch blocks, the line that sets status.Status to error goes. In the second handler SetErrorStatus follows immediately and probably sets the error state on its own, so the extra assignment is redundant. In the constructor's handler the comment about status possibly being null stays. I need to check how the remaining statements there use status.

For tests, I want a pair of files where one has no Protocols element and the other does. The comparison should finish, and the protocol sheet should list every protocol as present on one side only. A second case has matching protocols where only the target has keepalive or TCP params, and the report should show those attributes. For PMUs I need a source with no PMU list and a target with some, and the run must complete. For devices I need a source where an early device appears in the result set and is skipped. The check is that each later device's details are compared against its own entry, not the one before it.